Several spectrum processing routines give wrong results. The half-maximum used for peak width is measured from zero instead of from the spectrum minimum, so widths are wrong whenever the baseline is not zero. Averaging spectra of different lengths still goes on to sum them. Baseline correction bends the first segment with a fixed slope instead of following the line between anchors. Group peak statistics count spectra with no matching peak as a (0, 0) peak, which drags the averages down. Each of these should give a correct result, and the doc comments should describe the corrected behaviour.

In the width routine around the spline, `half` is computed as `(max - min) / 2`. That is half the range, but the search for the two crossing points treats it as an absolute level. With a positive minimum the level is too low, and the distances `distA` and `distB` land in the wrong places or are never found. The comment there even admits the level is measured from zero. The fix is to offset it by the minimum: `min + (max - min) / 2`. A symmetric peak sitting on a raised baseline is a good test. Its width should not change when a constant is added to the whole signal.

`AverageSpectrumItems` checks every item's intensity count against the first one. On a mismatch it calls `break`, which only leaves the checking `foreach`, so the summing loop still runs over mismatched lists. That loop indexes by the first item's count, so it probably either throws on a shorter list or silently ignores the extra points of a longer one. Returning `result` straight away from inside the check makes a mismatch end the method. From the doc wording I am adopting, `result` at that point holds zero-filled intensities with `FirstWavenumber` not yet set. I still need to confirm that this is what the earlier lines build, and that callers can cope with such an item. A test should pass two items of unequal length and assert that it does not throw and that the intensities are all zero.

In the baseline interpolation the slope is `(y - lastY) / (n - lastX)`, but for `i == 0` it is overwritten with 1. As the current comment says, unflagged points before the first anchor then climb by one per index from `firstMinValue` and do not follow the computed line. I don't want to drop the override completely. When the first anchor sits at index 0, `n - lastX` is zero and the division gives a non-finite float. So I am keeping a guard only for that case, `i == 0 && n == lastX`, and setting the slope to 0 there. That point is flagged and never interpolated, so the value is never used. Tests should cover a first anchor at index 0 and one further in, and check that the leading points lie on the straight line between `firstMinValue` and that anchor.

`PeakAvgAndStdOfSpectrumGroup` calls `RegionalPeakFind` for each spectrum. When nothing matches, that method returns (0, 0), and this method adds it to both lists as if it were a real peak. I am skipping a spectrum whose found point equals a default `Point`. A genuine peak at exactly (0, 0) is practically impossible with the intensity threshold of 1000 that this method passes. That is cheaper than changing the signature of `RegionalPeakFind`, which has other callers.

Skipping creates a new edge case: if no spectrum matches, both lists are empty and `Average()` would throw. Using `DefaultIfEmpty()` makes both averages 0 in that case. The deviation sums then run over empty sequences and give 0 without ever dividing by a zero count. Dividing both deviations by `peakIntensities.Count` stays correct, because exactly one intensity and one position are still added per matched spectrum. I am updating that comment to say so.

The doc comments on `AverageSpectrumItems`, on the `Point` overload of `RegionalPeakFind` and on `PeakAvgAndStdOfSpectrumGroup` currently describe the faulty behaviour, so each one needs rewording to match. Tests should cover a group with one spectrum that does not match, where the averages must equal those of the matched spectra alone, and a group with none matching, where everything must be 0 and nothing throws.